When the client runs in client-server mode and reaches the application server's web service through a proxy that demands credentials, the start does not ask for proxy credentials before its first server call. The user never sees the proxy login dialog and only gets a failure, or a broken error window. The start should notice the 407 from the proxy, offer the proxy login dialog, and use whatever the user enters for the web service calls too. If the user cancels, it should show the usual error window and end. This also needs to work on Mono.

Right now `pripojSeKServeru` goes straight to `HlavniTrida.Instance.GetServerInfo()` and, on any failure, shows the error window and returns false. Nothing along this path offers the proxy dialog before the first call. In client-server mode with `onlyOneProxyWS`, the client reaches the server through the `CYVETOOneProxyService` web service, whose address comes from client.config. A proxy that answers 407 therefore just looks like a dead server. I want the start to call `NetKredence.OtestujProxy` on that web service address first, but only when `Enviroment.BezimClientServer` and `AvTrace.OneProxyWS` are both true. The address comes from `WebServicesUtils.VratAdresuWeServisu` on a fresh proxy instance, so it is the same URL the real calls will use.

The helpers in NetKredence have their own weaknesses. The 407 detection looks for "407" inside `WebException.Message`, and that text is not something to rely on, because runtimes word it differently and may localise it. I'll check that `Response` is an `HttpWebResponse` with `StatusCode == ProxyAuthenticationRequired` and that a `Proxy-Authenticate` header is present. The type check also covers the case where there is no response at all. The same test appears in two places and both get it. `PripojSeNaProxy` assumes a registered remoting channel at index 0 and a private field on it to set the proxy. When no channel is registered yet, I register an `HttpClientChannel`. When the field lookup gives null, as on Mono's channel, I skip setting it. I also set `WebRequest.DefaultWebProxy` to the proxy object, so the web service requests use the credentials and not just remoting.

If the user cancels the proxy dialog, the start must still end through the normal error window. In the error form's setup, `serverUrl = UserFunction.GetApplicationPort()` runs outside the surrounding try. With an unreachable server or an unauthenticated proxy, it can probably throw and prevent the error window from opening. I'll move it inside the try, so a failure there only leaves the URL empty. I still need to check what `GetApplicationPort` actually does in this state.

I'll pin the behaviour with a test that uses a fake proxy. A `TcpListener` on a free port reads the request headers and answers every request with 407, `Proxy-Authenticate: Basic`, and `Connection: close`. The client's config is loaded from XML with `onlyOneProxyWS="true"`, `bezimBezDatabaze="false"` and the web service URL in appSettings. `Session.IsClient` is set to true. Both `http_proxy` and `WebRequest.DefaultWebProxy` point at the fake proxy, since either may be what the client picks up. The config watcher may reload client.config during the test. To keep those reloads from undoing the test config, I'll re-apply it from `AvTrace.ZmenaConfigEvent`.

The dialogs are modal, so a WinForms timer closes them. It clicks "No" on the retry question, clicks `bntZpet` on the proxy dialog, and closes anything else, recording every form type name. The test asserts that `pripojSeKServeru` returns false. After filtering out `MessageBoxForm`, the recorded windows must be exactly `frmAutentizaceDoProxy` followed by `frmShowError`. That proves the proxy dialog comes before the server error and that cancelling still ends the start normally.

The cleanup has to be thorough, because these are process-wide statics. It stops the timer, unhooks the config handler, restores the environment variable, the default proxy and `IsClient`, reloads the original config cache, and stops the listener. The listener thread is a background thread that swallows the exception thrown when the listener stops. The test file needs the extra usings for sockets, threads, forms, XML and the customisation namespaces.